The background colour settings in the main window use enumeration names that don't say what they mean. The colour members carry an unclear "PKI" prefix with uneven casing (PKIred next to PKIGreen). The value that actually means "pick a random colour" is called PKIUndefined, so it reads like a missing setting. I want the colour choices named after what they are, and the random option named as a random choice. Nothing the user sees should change: menu checks, images and saved preferences must behave exactly as they do now.

Today SetBackGround starts iCurrentColor at enuColorIndex.PKIUndefined and clears every colour menu check. If genuBackgroundImageIndex equals PKIUndefined, it draws a colour from gRNG: Math.Floor of NextDouble times 8, plus 1, which gives an integer from 1 to 8 cast to the enum. The branch that handles a fixed choice falls between the parts I'm looking at, and I expect it to copy the index into iCurrentColor. A Select Case then sets the matching My.Resources background and checks the matching menu item. The method ends by writing genuBackgroundImageIndex, not iCurrentColor, to the "BackgroundColor" value under gstrApplicationKey. Each mnuBGColor*_Click handler sets genuBackgroundImageIndex to one member and calls SetBackGround.

The behaviour is fine. The problem is the naming. PKIUndefined is really the sentinel for "random", and both the comment near the registry write and mnuBGColorRandom_Click depend on that meaning. Anyone reading the code has to work that out from context. The prefix says nothing about colours, and PKIred breaks the casing pattern of its siblings. So I'll rename the members to a Color prefix (ColorYellow, ColorGreen, ColorRed, and so on) and call the sentinel ColorRandom. I'll also update the comment that explains why a random choice is saved as the sentinel.

The code offers another route: keep PKIUndefined and add a separate random member beside it. I'm rejecting that. It would leave two values that mean "no fixed colour", and every test against the sentinel would have to consider both. It would also change what integer gets saved for the random choice. A straight rename keeps one sentinel with one meaning.

The integer values are the main edge case. The registry holds CInt(genuBackgroundImageIndex), so each renamed member must keep its current number, or saved preferences will load as a different colour or as nothing. The random draw also assumes the eight colour members occupy exactly 1 through 8 and that the sentinel lies outside that range. I'll check the enum declaration to confirm this before renaming. If a number falls outside every Case, the existing fallback stays as it is: the previous image remains and no colour item is checked. The rename must not touch the Select Case branches beyond their labels.

The enum declaration has to change with this, and I'll search the project for every other reference to the old names. Probably the startup code that reads "BackgroundColor" back from the registry uses them, and so does whatever gives genuBackgroundImageIndex its initial value. Any missed reference will show up as a compile error, so the build will tell me if something is left over.

A test should pin down three things. First, each colour menu click leaves that item checked alone and sets the matching image. Second, the random choice always produces a colour from 1 to 8 with exactly one item checked. Third, the integer stored under "BackgroundColor" for every choice, including random, matches what the code stores now, so existing users keep their setting after upgrading.